The table-definition builder methods across the FenteLor data classes each build a TableDefinition into a throwaway local variable and then return that variable on the next line. This adds noise to many near-identical generated-style methods. Each should return the definition directly, with the table name, columns, indexes, space, type and "dranerel" schema exactly as before.

In the ecuserxaccount builder, the method builds a columns array and an indexes array. Then it constructs a Meldanix.Data.TableDefinition, assigns it to tdef, and immediately returns tdef. The local is never read for anything else, so it is pure ceremony. The same pattern repeats across many sibling classes, with local names like tableDef, tabledef, resultTableDef and tableDefinition, and some of them have stray blank lines between the assignment and the return. I'll fold each into a single return statement. I won't introduce a shared helper or factory, because the arguments differ per table (DbSpace values, type, name) and the goal is readability, not restructuring.

The arguments must be carried over character for character: "ecuserxaccount", columns, indexes, DbSpace.MELDANIX_SYSDATA, typeof(ecuserxaccount), "dranerel". The comment about column order driving the index stays above, since columns[0] and columns[1] are still referenced positionally. Behaviour should be identical. A test is probably worth adding only as a check that each definition's name, schema, space and index columns are unchanged.